RuleTests and StageTests each carry their own identical private helpers for reading the level-up panel's cards and for looking up a CardSO by name and tier. Every test class needs the same card access, so it should come from one shared place rather than from copies that can drift apart.

RuleTests declares three static helpers. CardPrefab takes the first entry of ManagerCards' "cards" list. Card(name, tier) searches that prefab's CardSO and CardSOTierPlus pools for a matching name and tier. Cards reads "instantiateCards" and maps each entry to its Card component. StageTests has the same three. Both classes already have `using static Play`, and that helper class holds Player, Scene, Spawn and Prefab. So I'll move the card helpers there. Cards and Card become public. CardPrefab stays private because only Card uses it.

Play spells out System.Collections.Generic.List in its existing members, so I'll use the same fully qualified form. That way it doesn't depend on a using that Play may or may not have. Once the local copies are deleted, every call to Cards and Card in both test classes should resolve to Play's versions with no edits at the call sites. The behaviour is unchanged: Card still throws if no match exists. The existing tests that use these helpers should keep passing as they are. No new test is needed.